Choosing Print in the reports view while no report is selected makes the code throw an exception. The Print operation should do nothing when the selection is empty, so users do not hit an error and the view keeps working.

In the Print branch of the operation switch, the code takes SelectedReports().First() and assigns it to _reportsExplorerBarControl.ActiveReport. It then calls _control.ShowReport and _control.ReportControl.Print(). When the selection is empty, First() throws, and the existing comment already admits this. An empty selection can probably happen if the Print command is reachable without a report being chosen.

I'll switch to FirstOrDefault() and break out of the case when it returns null. That way ActiveReport, ShowReport and Print are left untouched and the view stays as it was. I could instead disable the Print command when nothing is selected, but the command's enabling logic isn't something I'm confident about here, and guarding at the point of use covers every entry path. The first report is still the one printed when several are selected. I'll also rewrite the comment so it describes the new behaviour. A test should run Print with an empty selection and check that nothing throws, that ActiveReport is unchanged and that Print is not called. It should also check that with a selection, the first report becomes active and gets printed.